The configuration plumbing in the add-in base classes (query parser, formula configuration, database connector and its configuration, KPI calculator and its configuration, plus the matching classes in the other add-in files) routes each value through a throwaway local before the next call. The locals add nothing, and some names mislead: `decryptedstring` holds the plain output of ReadConfiguration, not anything decrypted. Naming is also inconsistent between files. I want each of these methods to read as one direct call chain, the same way in every class, with no change to behaviour.

Right now every SetConfiguration decrypts its argument into a local, such as `_decrypteddata` in this file or `decryptedstring` elsewhere, and then passes that local to WriteConfiguration. Every GetConfiguration does the reverse: it stores ReadConfiguration's result in a local and returns EncryptString of it. Each InitialiseProperties branch for an older version stores UpdateConfiguration's result in `_updatedconfigurationstring` or `updatedconfiguration` and passes that to SetConfiguration. The locals are each read exactly once, right after they are assigned.

I am touching this because the temporaries hide what the methods are about. The useful fact is the direction of each transform: encrypted text comes in, plain text reaches WriteConfiguration, and plain text from ReadConfiguration goes out encrypted. A local named `decryptedstring` that actually holds text that was never encrypted blurs that. The mix of underscore-prefixed names in one file and bare names in the others also makes the same pattern look different from class to class, which gets in the way when comparing them.

There are two other options. I could rename the locals to something accurate, such as `plaintext`, but that keeps the extra line and still invites the next person to guess at the naming rule. I could also pull the shared pattern into one helper or a common base, but the classes already have different bases: some implement IAddIn and some derive from System.Windows.Forms.UserControl. Reshaping the hierarchy is a much bigger job than this cleanup needs. Inlining each value into its single consumer is the smallest edit that makes the flow obvious, and I keep the existing comments about encrypted versus plain text, because they now sit right next to the one call they describe.

Behaviour has to stay exactly the same. Evaluation order does not move: DecryptString still runs before WriteConfiguration, ReadConfiguration before EncryptString, and UpdateConfiguration before SetConfiguration. UpdateConfiguration still gets the original, still-encrypted `configurationstring` together with `configurationversion`. Its return value still goes through SetConfiguration and is decrypted there, so the existing rule that overrides must return encrypted text in the current format still holds. Null inputs and exceptions from DecryptString or from an override move through the same calls as before. The `else { return false; }` branches and the current-version branch stay as they are.

The edit has to cover every class in this file that has the pattern and the corresponding SetConfiguration, GetConfiguration and InitialiseProperties in the other add-in files, so that no class keeps the old style. I still need to check the GetConfiguration bodies of the database connector and KPI calculator configuration classes and bring them into line if they use a local the same way. Because the locals were private to each method, nothing outside depends on them.

Tests should pin down the contract, not the layout. For each base class I want a round trip: a stub subclass whose ReadConfiguration returns known plain text, where passing GetConfiguration's output to SetConfiguration makes WriteConfiguration receive that same plain text. For InitialiseProperties with an older version, a stub UpdateConfiguration should record its input and check it is still encrypted, then return an encrypted string whose decrypted form reaches WriteConfiguration. Those tests should pass unchanged before and after this cleanup.